The generic database record base class and the download cache code have collected noise that makes them harder to read. Several query helpers store the result in a throwaway local and then return it. Strings get converted to strings again. A flag is always true. Some names mislead: a freshly created object is called a "prefab", the inserted-row lookup is called "callback", and a cache entry is called "cachee". I want these places tidied so the intent reads directly. Behaviour must not change: the same queries, the same generated SQL text and the same download handling.

The record base class has a family of static query helpers: `All`, both `Where` overloads, the lookups by id and by named column, and `AllSpecificColumnsOnly`. Each one builds a SQL string with `String.Format`, calls `dbManager.Query<T>`, puts the result in a local (`arr`, sometimes typed, sometimes `var`), and returns that local, in places after stray blank lines. The local adds nothing, so each helper can return the query result directly. The SQL text and the parameter arrays stay exactly as they are. One of the id lookups passes both `id` and `idname` as parameters for a single placeholder. That looks worth a separate look, but this tidy-up should not quietly change what gets sent, so I leave it alone here.

In `Save`, after an insert with `id == 0`, the code reads back the new row through `last_insert_rowid()` into a list called `callback`. Nothing about it is a callback. It is the row that was just inserted, so `inserted` says what it holds. The null and count guard stays, and so does the assignment of `this.id` from the first element, which the comment says avoids recursion.

The REPLACE INTO builder has two redundant conversions. `valueString` already supports `.Replace` directly, so it is probably a string, and calling `.ToString()` on it is a no-op. On a null value both forms throw, so nothing changes there. The column and value lists are passed through `Array.ConvertAll(..., x => x.ToString())` before `String.Join`. Those lists hold strings: `property.Name` goes into one, and quoted concatenations go into the other. So the conversion only copies the array, and `String.Join(",", list.ToArray())` gives the same text. The two differ only for null elements, which `String.Join` treats as empty while `ToString()` would throw. Neither list can hold a null, because names come from properties and values are always built by concatenation. Empty lists join to an empty string either way. The quote doubling for embedded double quotes must stay exactly as it is.

The other files get the same treatment. In the texture-assigning cache watcher, `process` is set to true and only ever read in the `if`, so the condition is just the `WWW` type check. In the download cache, the object made with `new GameObject(...)` carrying the master downloader's component type is called `downloaderPrefab`. It is a live scene object, not a prefab, so `downloaderObject` fits better. The preload path's `cachee` becomes `entry`. None of these renames reaches beyond its local scope.

I am not restructuring the helpers further. For example, I considered funnelling them through one shared query method or switching the REPLACE builder to parameters. Either would change the SQL or the call shapes, and that deserves its own review. This pass is purely about readability, with behaviour held fixed.

For tests, the main thing to pin down is equivalence. `All`, both `Where` overloads, the column and id lookups, and `AllSpecificColumnsOnly` should return the same rows as before against a small fixture table. Saving a new record should still fill in its `id` from the inserted row. The generated REPLACE statement for an object with a value containing double quotes should match the previous output character for character. On the download side, a completed `WWW` download should still assign its texture, and a preload should still write the file and save a cache entry.